Star-rating thresholds for levels load wrongly on devices whose locale uses a comma as the decimal separator. The three-star and two-star times in the ratings file are written with '.' decimals. They should read the same on every device, whatever its regional settings, so star awards are consistent for all players.

Right now the level-loading code in StarRatingHelper takes the line for levelNum and splits it on ','. It then calls float.Parse on the first two fields to fill threeStarTime and twoStarTime. float.Parse with no culture argument uses the current culture. On a device set to something like German or French, a value such as "12.5" either throws or comes back as the wrong number. That breaks or skews the star thresholds. The existing comment already says as much. Since the data file always uses '.' decimals, the fix is to parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'd rather do that than change the current thread culture globally, because that could affect other formatting in the game. Rewriting the file format with a different separator also seems like more than this needs.

Commas in the file are field separators, not decimals, so the split stays as it is. Any other float.Parse or ToString calls on this file elsewhere in the project probably need the same treatment. I still need to look for them. A test should set the current culture to one with a ',' decimal separator, load a level whose line has fractional times, and check that both threeStarTime and twoStarTime match the values in the file.